The combo reward code, which fires once a customer has had a drink and is lit up, stores tuning 76 (default 150) in a local called `minutes`. The value is really a percentage handed to the drink and dance boosts, so the name misleads readers and invites wrong tuning.

Right now, when the HadDrink and LitUp flags are set and ComboGiven is not, the code sets ComboGiven, reads tuning 76 with a default of 150, and passes it to PellenorBoost.Extend for both ModeDrinkNorm and ModeDanceNorm. The local holding that value is named `minutes`. I read the argument to Extend as a percentage rather than a duration, so the name tells the next maintainer the wrong unit. It could push them to tune 76 as a time. I should still check Extend's parameter to confirm the unit before I lean on it.

The fix is to rename the local to `pct`. No logic, tuning id, default or call order changes. The flag checks that precede it and the tuning 73 payout that follows stay exactly as they are. I am not adding a comment or a constant, because the name alone fixes the confusion. Since behaviour is identical, a test only needs to confirm that the combo still extends both modes once, with tuning 76's value, and does not fire a second time once ComboGiven is set.